Renaming an export configuration can lose it. If the new name differs only in letter case from the current one, or the save fails, the configuration file is gone. Users can also rename a configuration to the placeholder text "-- Select Configuration --". Renaming should never destroy the configuration being renamed.

Right now the rename handler in MainExportConfigManager checks the typed name with FileNameUtils.IsFileNameValid and then runs a try block. After that it calls DeleteFile on the old ConfigurationName before it sets the new name and calls Persist. That order is risky. If Persist fails, the old file is already gone. If the new name matches the old one apart from case, the file system probably treats them as the same file. That second case depends on how DeleteFile and Persist resolve paths, which I still need to check. I also need to confirm that Persist throws on failure rather than quietly doing nothing.

I'll keep the old name in a local, persist under the new name first, and only then delete the old file. The delete runs only when the two names differ under a case-insensitive comparison (StringComparison.OrdinalIgnoreCase), so a case-only rename keeps its freshly written file. I'll also reject "-- Select Configuration --" as a name, because it would clash with the placeholder entry. Tests should cover four cases. A case-only rename should leave one file with the new casing. A normal rename should remove the old file. A failed save should leave the old file in place. The placeholder name should be refused.